When the scorpion is shut down (its collider disabled, body made kinematic and fire/reset invokes cancelled), it can still turn and start crawling again. A pending turn along its square patrol path, or an up/down movement flag left set, brings it back to life. Once stopped, it should stay fully stopped.

The stop branch in Scorpion1 clears movingBool, movingLeftBool and movingRightBool. It disables meshColl, sets rb.isKinematic and cancels UpdateFireLocation and CheckAndReset. It leaves movingUpBool and movingDownBool alone, so a scorpion stopped mid-climb or mid-descent probably keeps moving vertically. The patrol turns are also chained through Invoke calls with names like StopMovingLeftAndTurnUp1–4, StopMovingUpAndTurnRight1–4, StopMovingRightAndTurnDown1–4 and StopMovingDownAndTurnLeft1–4. Any of these that are still pending fire after the stop and probably set a movement flag again.

I'll clear the two vertical flags and cancel each of the sixteen turn steps by name. A bare CancelInvoke() would also work, but it would drop every invoke on the component, including ones this branch may not mean to touch. Naming them keeps the effect narrow. The catch is that the name list has to match the actual method names exactly. A test should stop the scorpion just before a turn step is due, then check that no movement flag turns true and the position stays the same afterward.